DaysToString in DucoUI uses placeholder local names such as num, num2, text, text2 and result3. This makes the year and day arithmetic and the pluralisation hard to follow or check. The wanted outcome is descriptive names, so the next person to touch this helper can read it at a glance. The returned strings and the behaviour must not change at all. This goes with the similar naming cleanup being done across the other DucoUI search forms.

Right now DaysToString splits a day count into whole years of 365 days plus the remainder. It pluralises "day" unless the remainder is exactly 1, and "year" unless the year count is exactly 1. It returns only the days when years is 0, only the years when the remainder is 0, and otherwise "X years and Y days". Each path calls GC.KeepAlive(this) before returning. The logic is fine; the trouble is that num, num2, text and text2 say nothing. I plan to rename them to years, remainingDays, dayUnit and yearUnit, and the three results to daysOnly, yearsOnly and yearsAndDays. I'll keep the existing early-return structure and the KeepAlive calls rather than folding the branches together, so the control flow stays the same and the rename is easy to review.

The edge cases should behave as before. An input of 0 still gives "0 days", since the years == 0 branch is taken before the remainder check. An input of 365 gives "1 year", and 366 gives "1 year and 1 day". A test should pin down those three inputs plus a multi-year case such as 731, which gives "2 years and 1 day". The naming cleanup in the other DucoUI files is independent and doesn't affect this method.